The developer menu no longer compiles. The shared notifications and basic-types library renamed its surface: the toast `With` builder now uses capitalized parameter names, and the trusted-source case has a new name. The menu's toast tests and the register-URL test need to build again and behave exactly as before.

In the developer menu, the toast test handler and the credential-extension toggle both call `Toast.Empty.With(...)` with a lowercase named argument, `location:`. The register-props test calls `HandleURL` with `TrustedSource.TrustedSource`. The library these come from probably changed its API. Across the app, `With` now takes capitalized parameters such as `Text`, `Context`, `Open` and `Credential`. The trusted union case also appears as `Trusted`. Because C# binds named arguments by name, these call sites stop compiling.

I'll only rename the argument to `Location:` and the enum value to `TrustedSource.Trusted`. The positional icon and text arguments stay as they are. I won't switch to positional arguments everywhere, because the parameter order of `With` may not match, and the other toast call sites keep using named arguments. Other callers of `HandleURL` with the old trusted-source name, such as the pipe URL path, need the same rename. No behaviour change is intended. A build check, plus a manual run of the toast and register menu items, should confirm that toasts still appear at the chosen location.